In the general settings style dropdown, the currently chosen style's entry also gets the menu's "active" highlight. It then looks like the active navigation item, which confuses users. The selected style should still read as selected, but without the "active" state.

GeneralSettings renders each style option as an anchor with the classes lpx-menu-item-link, lpx-menu-item and dropdown-item. When the name matches SelectedStyle, it appends both " selected" and " active". Because these anchors share the menu item classes, the "active" class probably picks up the same styling or handling as the navigation's active item. So the settings dropdown competes with the real active menu entry. The fix is to append only " selected" for the matching style. That keeps the selected marker and drops "active". Inventing a different class would need new CSS, so I avoid it.

MenuViewModel.Activate is also changing: it keeps an _activeItem and returns early when the same item is activated again. That fits the idea that "active" belongs to the menu model alone. A test should render GeneralSettings with a SelectedStyle. It should check that the matching anchor has "selected" and no "active", and that the other options have neither.